The test host that drives the ZalveNix window cannot yet get through modal UI. The upload dialog, the update check at start and the syriro-mode jobs all raise message boxes or file dialogs, and these block the test until someone clicks them. Tests need to wait for such a box, read its text and press OK. They also need to answer a file dialog with a given file name or with Cancel, press a button without blocking on the click, and close an open dialog. This matters for covering the ICCID-server jobs, which can only be reached through these dialogs.

The host today can start the program, wait for a condition on the form, find dialogs and dispose the window by closing it as a user does. It has no way to deal with Mono's own modal forms. A MessageBox.Show or a file dialog runs a nested modal loop, and the test thread has no handle to it. The new update check at start calls MessageBox.Show inside startup, so the form thread may still be busy. Whatever I build has to poll from the test thread and must not need a free form thread to find the box.

Mono implements these as internal Form subclasses, MessageBoxForm and DialogForm, and they show up in Application.OpenForms. I'll poll OpenForms for a visible form with that type name, sleeping 100 ms between tries. Enumerating OpenForms can throw InvalidOperationException when the collection changes, so I catch that and retry. Getting the text and the controls means reading private fields by reflection: msgbox_text on the box, owner on the DialogForm, and fileNameComboBox, openSaveButton and cancelButton declared on FileDialog. A small Field helper does that and takes an optional declaring type, because the dialog's runtime type is a subclass. Reflection on Mono internals is brittle, but the Mono WinForms internals offer no public hook.

To answer a message box I set DialogResult to OK through Invoke, then wait until the box is no longer visible so the next step doesn't race it. The file dialog gets its name typed into the combo box, or an empty string with Cancel when the name is null, and then the button is pressed with PerformClick. Click has to use BeginInvoke, because the click handler itself often opens a modal dialog, and Invoke would hang the test thread. CloseDialog uses Invoke to close and then waits with WaitFor until the dialog is no longer Modal, meaning ShowDialog has returned.

The tests should cover the upload flow end to end: open the dialog, run it, and read the message text. They should also check that a missing file dialog fails with a clear "no file dialog" assertion instead of a null dereference.